The end-of-run summary screen's passive list checks for a used revive passive through awkward casts routed via object. These casts make the code harder to read and stand out from normal C#. Keep the behaviour exactly the same, including the "used" tag on a spent revive, but write the check plainly.

In UI_Finished, the loop over player.passiveManager.passiveList reads each passive's passiveDes. It then checks whether the entry is a RolePassiveItem_Revive by first casting it to object, and it casts through object again to get rpr. If rpr.isUsedRevive is true, it appends the localized "isUsed" text in parentheses. The boxing-style detour adds nothing when the list element's type is a reference type that RolePassiveItem_Revive derives from, which is probably the case. A plain `is` test and a direct cast should compile and behave the same, and they read more clearly.

I considered folding the test and cast into a single `is` pattern with a variable. I'm keeping the existing two-step shape so the edit stays minimal and matches the redundant-cast tidy-ups being made in other UI files. One thing to confirm is that the element type really allows a direct downcast. If it does not, the compiler will reject it. A test should check that a used revive still gets the suffix and that an unused revive or a non-revive passive does not.